Several loops in AreaService iterate with a variable called `item`, even though the class also deals with real in-game items, hint monsters (`itemHintMonster`) and guerrilla quests. In the longer methods, such as the recommended-area search and the area-completion handling, it is hard to tell at a glance what `item` holds. Please rename these loop variables so each one states what it is: a user area, or a guerrilla quest where that is the element type. Behaviour must stay exactly the same. This is a readability cleanup only.

AreaService has a number of foreach loops that share the loop name `item`. Most of them go over `UserArea` collections. These include the background stage update after loading, the Google Play achievement unlock, `UpdateListArea`, `ExpireAreaTicket`, the newly unlocked area checks after completing an area, `GetListPushEvent`, and the recommended-area search that walks monster hints and stages. One loop, in the guerrilla quest push list, goes over `MasterGuerrillaQuest`. The loops work fine. The trouble is only in how they read.

That matters most in the recommended-area search. There `item` is the outer `UserArea`, and the inner loop variable is `itemHintMonster`. Inside the nested stage loop, `return item` and `lstArea.Add(k, item)` sit several levels deep, so a reader has to scroll back up to see what `item` is. In this codebase "item" also suggests game items, which makes the generic name actually misleading. The completion handler has two loops back to back, over `wAreasInAreaCondition` and `lstNextAreaNew`. Both use `item` and both write area ids into `UserPreferenceService`, and a more specific name makes clear what is being stored.

I'll rename each `UserArea` loop variable to `userArea` and the guerrilla loop variable to `quest`. I considered names tied to each collection, like `completedArea` or `futureEvent`, but one consistent name for the same type is easier to scan and matches how the element type is already spelled. I'm keeping the explicit types and leaving the loop shapes alone. Switching to LINQ or `var` in the same pass would mix a rename with a restructure, and that makes the review harder.

The main risk in a rename like this is shadowing or capture. First, `userArea` must not already be a local or parameter in any of these methods. The first loop sits inside a `ThreadUtil.Run` lambda that closes over `userAreaList`, and `userAreaList` is a different identifier, so that loop is fine. In the completion method I still need to check that no enclosing local is already called `userArea`. If one is, C# will reject the inner declaration, which would fail the build rather than change behaviour. Second, each loop body's references must all move to the new name. That includes the ones deep in the nested recommended-area logic, such as the `AreaRecommendState = 1` return path, the `lstArea` insert and the `StageIds` lookup. `itemHintMonster` stays as it is, since it already names its own type.

No signatures or public members change. Callers elsewhere are untouched, and no other file has to be edited. The comments about millisecond timestamps, seconds remaining, and special areas overriding team-based matches still apply word for word.

Because this is a pure rename, there's no new behaviour to test. Still, existing tests or a quick check should keep a few things fixed. `GetListPushEvent` should still map each future event to its millisecond difference divided by 1000. The guerrilla list should still hold the seconds until each quest's start time. The recommended-area search should still return a SPECIAL area as soon as it meets one, and should still prefer a match at index 0. Beyond that, a clean compile is the main check.